Configuration item types have their optional-field and association flags defined in more than one place, and the names don't agree. One set lives in the data layer, another in the entities assembly, and the integration field names repeat the "ConfigurationItem" prefix. The configuration item type settings page, the synchronization page and the print control each use a different set. We want a single, consistently named set of flags shared by every page, so the maintenance, warranty and lease settings, owners and vendors are read the same way everywhere. Saved configuration item types must keep loading and saving as they do today.

On the configuration item type page, loading the type sets three toggle buttons, `uxToggleButton_TrackMaintInfo`, `uxToggleButton_TrackWarrantyInfo` and `uxToggleButton_TrackLeaseInfo`. Each one tests a bit of `CurrentConfigurationItemType.OptionalFields` against `ConfigurationItemTypeOptionalFields`, using members named `MaintenanceInfo`, `WarrantyInfo` and `LeaseInfo`. The save path tests the same three bits. When a bit is set, it parses the default interval text with `int.TryParse`, so text that fails to parse is saved as 0. When a bit is clear, it zeroes the matching WhoToNotify field, for example `MaintenanceWhoToNotify` and `WarrantyWhoToNotify`. The page itself is fine. The trouble is that the flag type is being unified across the solution. The print control currently casts through `Fenvolia.cSupport.Data.Enums.ConfigurationItemTypeOptionalField` and `ConfigurationItemTypeAssociatedItemType`. Once everything moves to the entities enums, the "Info" suffix on these three members no longer matches the rest of the names.

The change to this page is a rename only. Every reference moves to `Maintenance`, `Warranty` and `Lease`, and the bit tests and the TryParse-to-0 fallback stay exactly as they are. I considered keeping the old member names as aliases on the enum, but that would leave two spellings for the same bit, which is the confusion I'm trying to remove. Updating all call sites is cleaner. The same goes for the synchronization page: `ConfigurationItemIntegrationFields.ConfigurationItemName`, `ConfigurationItemStatus`, `ConfigurationItemWarrantyEndDate` and the others become `Name`, `Status`, `WarrantyEndDate` and so on. The print control switches to `ConfigurationItemTypeOptionalFields.PrimaryOwner` and `Vendor` and to `ConfigurationItemAssociatedItemTypes`.

The real risk is the stored data. `OptionalFields` is an integer bitmask persisted with each type. The integration field values are also written into checkbox list item values and looked up with `FindByValue`. So the renamed members must keep their old numeric values. The entities `PrimaryOwner` and `Vendor` bits also have to equal what the data-layer `Owner` and `Vendor` used. I still need to check the enum definitions to confirm that. If they differ, existing items would silently show the wrong owner or vendor, or the wrong toggles. Other references to the old member names and to the data-layer enums probably exist elsewhere too, and the compiler should surface them.

A test should pin down the round trip. A type saved with each of the maintenance, warranty and lease bits set should load with the matching toggle on, and with a bit cleared, its WhoToNotify should save as 0. A second check should assert the numeric values of the unified enums against the previous data-layer values, so that a later reordering of the enum fails loudly.